The quest shop button in the town currently opens like the other in-town menus. It should open as an out menu instead, so that players can reach the quest shop, buy sub quests, and refresh the offered sub quests the same way as other out menus.

Menu_Open_Button's click handler has only two paths. For MENU_OPTION it asks OptionInfoSync for the push options. Every other scroll type goes to Game_Ui_Controller.Set_Open_In_Menu_Bar. As a result, MENU_QUEST is opened as an in menu, which does not match how the quest shop is meant to appear. I'll add a branch for MENU_QUEST that calls Set_Open_Out_Menu_Bar with the scroll type and 0. The 0 is probably a default tab or page, so I'll check what that second argument means. Adding one branch keeps the option flow and all the other menus exactly as they are now, and it avoids changing the controller's routing for every caller.

Other pieces change alongside this. Quest_Select_Controller now accepts clicks in NORMAL state, and the quest delete popup sets its QUEST_DELETE mode style. A test should go from the idle town through deleting a running sub quest, opening Quest_Shop_Button, buying an item, and refreshing for gems. It should then confirm that the refreshed products render and that no exceptions were raised.